Across the UI panels, every manager is reached through the generic wrapper, as in MSingleton<WeeklyChallengeManager>.Instance or MSingleton<UiTopBar>.Instance. This makes call sites long and noisy, and it is inconsistent with how GameData.gsUserID is already reached directly on its type. The in-game panel and its sibling panels (settings, result, main menu) should reach each manager the plain way, through Type.Instance. Behaviour must stay exactly the same, including the weekly-challenge event subscription and unsubscription.

Today the in-game panel reaches everything through MSingleton<T>.Instance. In Show it subscribes OnWcUpdated to WeeklyChallengeManager's onWeeklyChallengeUpdated, sets the double-coins icon from GameData's playerInventory and hides the UiTopBar. OnButtonPause pauses through Fasade's gamePlayManager. OnHided and OnDestroy both unsubscribe the handler. The panel logic is fine. The pain is the indirection at every call site, repeated through the other panels.

The fix is to reach each manager as WeeklyChallengeManager.Instance, GameData.Instance, UiTopBar.Instance and Fasade.Instance. That only compiles if each of these types exposes a static Instance itself, probably through the singleton base they now inherit from. Checking that is part of the wider work in other files. I am not keeping MSingleton<T> alongside at call sites, because mixing the two forms would leave the inconsistency in place. The main menu also drops the PribeNex namespace qualifier on AdsManager. I need to confirm that the plain name resolves to the same type there and does not clash with another one.

The risky part is that the subscribe and unsubscribe must still hit the same instance. If Type.Instance and MSingleton<Type>.Instance could ever return different objects, OnHided or OnDestroy would leave a dangling handler. A check should confirm that Show followed by OnHided leaves the event with no subscribers. It should also confirm that pausing and the top-bar visibility calls behave as before.